The locker room screen no longer compiles now that the backend services are reached through a single static entry point rather than two namespaces. Service calls and store item values in this screen are ambiguous. It needs to build again and open the store exactly as before.

Today the screen imports both the Backend.Service and Backend.Services namespaces. It relies on them for bare names like UserService and StoreService. Backend.Services is now a static class that exposes the services as members. With both imports, a name such as StoreService probably resolves to the member instead of the type that declares the BoughtItem enum. The plain using also no longer fits a class. I want to switch to a static import of Backend.Services, so that UserService.userEnergyTicketsChangedEvent and other service calls resolve through it unchanged.

BoughtItem is a nested type, not an instance member. Keeping the Backend.Service namespace import would bring the name clash back, so I will fully qualify Backend.Service.StoreService.BoughtItem at the two call sites, Offer and LiveTickets. An alias was another option. Qualifying matches how the sibling screens are being fixed. The LiveTickets path still subscribes to closeStoreEvent and the ticket-change event before it opens the store. A check should confirm the screen compiles and that both store entry points pass the same item values as before.